The base class for category lookups has no way to open its own dictionary: every caller must remember to set its dictionary before the first lookup, or lookups fail. It should open the dictionary itself from a dictionary file name and path when created, and keep track of the entry currently shown.

Right now the abstract class only declares the Friend field Database as a DataOutput. The doc comment says it must be set before any lookup and that Dispose disposes it. Nothing ties it to construction, so a subclass or caller that forgets to assign it leaves it Nothing. I want a constructor taking DictionaryName and motherPath that builds the DataOutput directly. That keeps the "set before lookup" rule true by construction and avoids open-then-assign code in each caller. Subclasses probably need to chain to MyBase.New with these arguments, so their constructors still need a look.

DataOutput's constructor throws on a wrong header or an encrypted dictionary, and it disposes its own stream before rethrowing. Construction of this class then fails outright instead of leaving a half-built object, which is acceptable. I am also adding currentCGData and m_MultiCGIdx to hold the entry being displayed and a position among several, for subclasses to use.

A test should check three things. A valid file gives an initialised Database. A bad or encrypted file makes construction throw. Dispose still releases Database.